In the demo's PTZ horizontal/vertical/zoom handler, the lines that scale the entered X, Y and ratio values by 100 before sending "set_ptz_ratio" carry stray spaces and redundant parentheses around single variables. They should read cleanly, with the same behaviour.

The handler reads dX, dY and dRatio, shows "Input Error" and returns if parsing fails, and otherwise fills tNetHorVerZoom. It multiplies each value by 100 and casts it, to uint for dwHorizontal and dwRatio and to int for nVertical. The expressions are written as ((dX ) * 100), ((dY ) * 100) and ((dRatio) * 100), wrapping a single identifier in parentheses, two with a trailing space inside. Nothing is wrong with the result. The extra grouping just adds noise and makes a reader wonder whether an offset or other term once stood there.

I'm only dropping the inner parentheses and the stray spaces. I keep the outer parentheses around the product because the cast has to apply to the whole multiplication, not to the variable alone. Rounding, truncation and the handling of negative dX before the uint cast all stay exactly as they are, so no other code needs touching and no test should see a different value.